Averaging the colour of a region fails on very short regions. With a row step of 2 and a column step of 2, a region only one pixel tall yields no samples and the call dies with DivideByZeroException, even though the region has pixels whose colour could be reported. Every column should contribute at least one sample. The temporary bitmap made for sampling is also never released. Separately, when a brightness adjustment throws partway through, for example with a negative multiplier, the adjusted bitmap stays locked and undisposed. It should be released before the exception reaches the caller.

The sampling routine copies the requested rectangle into a new Bitmap of the same size. It walks columns by xstep. For each column it walks rows by ystep, starting at ystep/2 when x is even and at 0 otherwise. With xstep 2 every sampled x is even, so every column starts at ystep/2. If the image height is not greater than that offset, for example height 1 with ystep 2, the inner loop never runs. The colour list stays empty and the averaging division throws. The header comment already documents this as a known limitation. The copied Bitmap is also never disposed, which is a GDI handle leak every time the routine is called.

I want the offset to apply only when it lands inside the image. When ystep/2 is not less than img.Height, the column starts at row 0. Height 1 with ystep 2 then samples row 0. Height 2 with ystep 2 still starts at row 1, as it does today, so nothing changes for regions tall enough to have a sample at the offset. With ystep 1 the offset is 0, which is always inside a non-empty image. Odd columns already start at 0, so they are unaffected.

I could instead guard the division and return some default colour when nothing was sampled. That would hide a region that plainly has pixels behind a made-up answer, so falling back to the top row is the better fix. Once sampling is done the Bitmap is not needed, so I dispose it right after the loops. I also rewrite the header comment so it describes the top-row fallback instead of promising a DivideByZeroException. Both steps still have to be positive, and the comment keeps saying so.

The brightness routine locks the Adjusted bitmap for read and write in 24bpp. It then walks the bytes with a pointer and multiplies each channel by Percent as a decimal. Values above 255 are clamped by Math.Min, but nothing clamps below zero. A negative multiplier on a non-zero channel makes the byte cast throw OverflowException. When that happens, the UnlockBits after the loop is skipped and Adjusted is neither returned nor disposed.

I could reject negative percentages up front. That would change which inputs fail: an all-black image with a negative percent currently succeeds, because every product is zero. I would rather keep the behaviour and only make the failure clean. I wrap the unsafe block in a try with a catch that unlocks the bits, disposes Adjusted and rethrows, so the caller still sees the same OverflowException. A finally would not fit, because on success the bitmap is unlocked and then presumably handed back, so it must not be disposed there. The success path keeps its existing UnlockBits after the block, so it stays exactly as it is. The loop body and its bounds do not change, only the indentation.

For tests, I want to pin down several cases. A one-pixel-tall region with xstep 2 and ystep 2 should return that row's average instead of throwing. A two-pixel-tall region with the same steps should still average only row 1, which shows the offset is kept where it fits. Repeated sampling calls should be able to run without exhausting handles. For brightness, a negative percent on an image with non-zero channels should still throw OverflowException. A following call on fresh input should then work normally, and a multiplier above 1 should still clamp to 255 as before.